The SNMP response parsing reads RequestId, ErrorStatus and ErrorIndex inconsistently. RequestId converts the value's Text directly, while the other two first call ToString() on it. The parsing should be uniform and free of pointless conversions, so the code is easier to read and maintain.

In this parsing block, each of the first three values is checked to be ASN_PDU.INTEGER before it is converted. RequestId is read with Convert.ToInt32 on request.Values[j].Text. ErrorStatus and ErrorIndex do the same but add a .ToString() call first. Text is probably already a string, since RequestId converts it the same way without that call. If so, the extra call does nothing. It also suggests a type difference that probably isn't there, and it throws a NullReferenceException on a null Text where Convert.ToInt32 alone would return 0.

I'll drop the .ToString() calls so all three fields parse the same way. I'm leaving the type guards, the early returns and the indexing as they are. It's worth confirming that Text is a string everywhere it's declared. A test should feed a response PDU with known integers for request id, error status and error index and check that all three are parsed correctly.